StaticVR tick timing misbehaves in a few ways. Interpolating between two samples taken milliseconds apart gives wrong corner values, because the time resolution is coarser than the gap between them. The first frame after startup is not treated as having no predecessor. And a KFORCE probe that closes itself from its own thread ends up logging "Can't abort thread". Interpolation should land at the requested time, the first frame should be timed as now, and self-closing probes should end quietly.

DateLerp currently feeds absolute DateTime.Ticks into Mathf.InverseLerp as floats. Ticks since year 1 are so large that a float steps by more than an hour, so two samples 10 ms apart collapse together and delta comes out wrong. I'll measure everything relative to date1, using (date2 - date1).Ticks and (dateWithLatency - date1).Ticks. Those values are small enough to stay exact, and clamping to 0..1 still holds. In the TickInformation constructor, the -1 branch reads ticks before that field is parsed, and _previousTick defaults to 0, so the branch never runs. I'll initialise _previousTick to -1 and parse the tick from hexList in that branch. For Close, the probe can call it on its own thread, through the mismatch branch or the end of Thread. Aborting the current thread there is what fails, so I'll skip Abort when _thread is Thread.CurrentThread. That thread ends anyway once Close returns.

Tests should pin the interpolation: samples at 0 and +10 ms with corners 10, 20, 30, 40, asked at +2.5 ms, should give 2.5, 5, 7.5 and 10. The port-research test should enable debug mode, clear Support.Log, and then assert that no "Can't abort thread" entry appears.